The resource loading helper in the PocketLight `Resources` class has a misspelled private method name, and `LoadBitmap` uses a terse single-letter local. This makes the code harder to read and search. Correct the spelling and use clearer naming, with no change in behavior.

The private helper `GetResourceStrem` takes a resource file name and probably opens a manifest resource stream from the executing assembly. `LoadBitmap` calls it, stores the result in a local called `S`, and passes that to the `Bitmap` constructor. The comment notes that a missing resource gives a null stream, which the constructor rejects. Nothing is broken. The problem is the typo and the uppercase one-letter local, which doesn't fit normal C# naming and says nothing about what it holds.

I'm renaming the method to `GetResourceStream` and the local to `stream`. Because the method is private, the only caller I expect is `LoadBitmap`, but I still need to search the project for the old name before renaming. Public signatures stay the same, and so does the null-stream behavior. This is a pure rename, so no new test is needed. A build, plus any existing bitmap-loading test, confirms behavior hasn't changed.